Two explanatory comments in the NetZipCode code break lines at awkward points. One runs past the width the neighbouring comment lines keep to, and the other strands a short fragment on its own line. Re-wrap both so they read cleanly, with the wording left unchanged.

In this file, the comment above the check on WorkingStorage[19534664] against 0x4D explains two things. The && short-circuits, so CBCAcobimm2 is called only when that type byte matches. The field at 19535114 may then pass through CapitalizeAddressField a second time. The comment's middle line runs well past the width the surrounding lines keep to. In the summary of BuildTwelveDigitCode in the companion file, "11." is left alone on the last line. Neither problem affects behaviour. Both only make the comments harder to read.

I am only re-flowing the text and keeping every word the same. Rewording could blur the short-circuit explanation, and that note matters because CBCAcobimm2 takes WorkingStorage and so may have side effects. The condition, the call arguments, the COBOLData segment and the method bodies stay exactly as they are. Nothing needs a test beyond confirming that the build is unchanged.